The AuditController comments still carry planning-era references: story and ticket codes such as "HU10 / S10-06" and "S10-04", and a "PLC 2" label for the command plane. These go stale and confuse readers. The documentation should describe what the code does, without project-tracking references.

Today the class summary on AuditController calls it the audit log query API "para el PLC 2 (command plane)". It also opens its second paragraph with "HU10 / S10-06". Inside the projection that maps log entries to the response, the block that sets IssuedBy, ClientId and IngressMode is tagged "Auth attribution (S10-04)". Those codes mean something only to whoever had the sprint board open. Naming a specific PLC also ties the description to one deployment rather than to the command plane as a concept.

I'll reword the comments so they keep the meaning (the command plane's audit log, auth-enriched read endpoints, the auth attribution block) and drop the tracking codes and the PLC number. This touches comments only, so nothing about behavior or the projection changes and no test is needed. Other files probably carry similar tags and are worth a look, but this pass covers only this controller.